Across the repository classes, transactions opened with BeginTransaction are never disposed. When SaveChanges throws before Commit, the transaction is left open on the context, which can hold locks and make later calls on the same context fail. Every repository method should close its transaction deterministically, whether the work succeeds or fails, so that a single failed write cannot leave the connection in a broken state.

In DeviceHardwareTestDetail's repository, Update, Create, CreateRange and DeleteRange each assign db.Database.BeginTransaction() to a local and later call transaction.Commit(). Nothing disposes that local. On the success path, Commit finishes the transaction, but the object still lingers undisposed. If SaveChanges throws, the exception skips Commit and the open transaction stays attached to db. It is probably rolled back only when the connection is eventually cleaned up, and until then further work on that context can fail because a transaction is already in progress. The same pattern appears in many sibling repositories: ComponentBatch, EslTags, UserDevices, SupportTickets and others.

The smallest fix is a using declaration on each transaction local. Dispose then runs when the method exits, and disposing an uncommitted transaction rolls it back. I prefer this to a try/catch with an explicit Rollback because it changes no control flow and needs no rename. Some Update methods, such as the IoBoardDetail and HotFixDetails ones, commit without calling SaveChanges. Adding using does not change that, and it still needs a look. A test should make SaveChanges throw, then check that a second BeginTransaction on the same context succeeds.